In the margin grid, an underlying's segment, product and symbol arrive from the server joined by a bare '^'. Elsewhere the grid shows such values with a spaced " ^ " divider. These rows should use the same readable " ^ " form so the grid stays consistent and easy to scan.

The server sends ExchSeg, Product and Symbol on a RedUnderlyingScripMargin with the parts joined by a plain '^'. GetLevel in this class already produces the spaced " ^ " form, so rows built from server data and rows built locally look different. I'll add a static helper that takes the item and rewrites those three fields in place. It returns early on a null item and leaves null, empty or caret-free strings unchanged. Otherwise it splits on '^' with TrimEntries and joins with " ^ ". Because of the trimming, text that is already readable stays the same, so a second call does no harm.

The caller that receives the margin reply still has to call this for each item before binding. I need to look for that spot. Tests should cover: a bare join, an already-spaced value, a value with no caret, a null item, and empty fields.